The playlist tests do not exercise file drops the way a real drag does. Files dropped from a file manager only reach the DragDrop handler and skip DragEnter and DragOver, so a fault in those handlers for file data would go unnoticed. Adding a duplicate track through the context menu is not tested at all. Database checks are written in several inconsistent styles, and the schedule-dialog answer is copied out twice. I want file drops to go through the full drag sequence, the context-menu duplicate path covered, and the database checks written in one uniform style.

Right now the tests have two ways to drop onto the playlist being edited. `DragTo` raises `lvCustomPlaylist_DragEnter`, `_DragOver` and `_DragDrop` in order, at screen coordinates inside the chosen row. `DropFiles` raises only `_DragDrop`, at point 0,0, with Link as the only allowed effect. So the file-manager path never runs the enter and over handlers, and those are exactly where the effect is chosen from the data format. A test that jumps straight to the drop can pass even when a real drag of files would be refused. I'll delete `DropFiles` and send file drops through `DragTo` with a `DataObject` built from `DataFormats.FileDrop`. `DragTo` already offers Copy or Link, so one helper covers both kinds of drag.

One edge case concerns the row index. `DragTo` reads `Items(row).Bounds`, so row 0 has to exist even when the playlist is new and empty. `Titles` filters out rows whose seventh subitem is `[DropTarget]`, so an empty edited list probably still holds that placeholder row. That needs a look before I rely on it in the "Dropped" test and the password test.

The database checks are the second problem. Some tests compare `Sql(...).ToArray` against object arrays. Some count rows with `Sql("SELECT *").Count`. Others use `Stored`, whose ParamArray values no caller passes. I'll replace all of these with a single `Db(query)` that joins the result with commas. Counts then become `SELECT COUNT(*)` compared as strings like "3" and "1". The removal check collapses into one query that sums the three table counts and expects "0". The edited-order check joins `files` with commas, matching what the query returns. `String.Join` over the objects should stringify the numeric counts fine, but I'll confirm that `Sql` returns something `String.Join` treats as a sequence and not as a single object.

For coverage, the first test now adds Apple by button and Banana by double-click. Enter on Apple and the context-menu item `ToolStripMenuItem2` on Banana are both duplicates. I'll assert that `Seen` equals exactly two `frmConfirmation` entries, not just that the last one was a confirmation. That stricter check also shows that the button and double-click added silently. The stored track order must still come out Cherry, Apple, Banana, so the duplicate prompts must not add rows. That depends on the queued answers the test harness gives those confirmations.

The schedule test queues almost the same tree-view answer twice, differing in which day node is picked, which button is pressed, and whether `tree` is recorded. I'll fold that into a local `pick(day, choice)` lambda that records `tree` every time. The first call's assertion on the tree contents stays the same. I'll also drop Album, Genre and RecordYear from the library insert, because no assertion reads them. That should be checked against the Tracks schema so those columns accept being left out. I'll also inline the "own" folder variable, which is only used once.

After this, a test should pin down several things. File drops that pass through enter, over and drop still add Alpha, Beta and Gamma with a total of 0:00:04. A second drop of the same folder with "Skip All" leaves `tracks_1` at three rows. The password-protected playlist still saves "pw", and its removal empties all three tables.